The energy-source category enumeration covers only a few general kinds: renewable produced on site, electricity and grid electricity. The fuel categories that supplement 2 asks for cannot be expressed: solid fuels, liquid and gaseous biomass, gas, oil, and fossil solid or liquid waste gas. Air tightness, orientation, variation and conditioning type need stable numeric codes that can be stored and compared as short values. Please add these.

CategoryEnergySource ends at enumCategoryEnergySource_ElectricityFromGrid, so there is nowhere to put the supplement 2 fuel categories. I append Solid, LiquidBiomass, GaseousBiomass, Gas, Oil, FossilSolidWasteGas and FossilLiquidWasteGas at the end. That keeps the implicit values of the existing members unchanged, which matters if they are persisted anywhere. The P1 navigator code exposes these as short constants through a CarrierCategory class, so the new members must cast cleanly to short.

AirTightness and Orientation are enums today, and code probably stores these fields as short. I turn them into static classes of const short with explicit values. AirTightness takes 0 to 3 in the old member order, and Orientation.Y takes 0, so any stored numbers keep their meaning. I also add Variation (NoVariation, OptimizationStartStop, Deactivation) and TypeConditioningOnEnergyLevel (HeatOnly, HeatAndColdConditioning) in the same style. The cost is that code using AirTightness or Orientation as a type, in declarations, casts or switches over enum members, stops compiling. Every use needs checking and changing to short. A test should pin the numeric value of every constant, and check that the old CategoryEnergySource members keep their positions ahead of the new ones.